Level design sheets break on machines whose locale uses a comma as the decimal separator. The spawn delay gets saved as something like "1,5" and then fails to read back or comes back wrong. On top of that, reloading a sheet that is missing or fails to parse wipes the in-memory stage sheet and leaves it null. Saving and loading should give the same values on every locale, and a failed reload should keep the current sheet.

When saving, each soldier's DelayTimeSpawn is written into the hash under "D" with ToString("0.#"). When loading, that value goes back through Convert.ToDouble. Both calls pick up the current culture, so on a comma-decimal locale the file holds "1,5". Reading it on another machine, or converting with different culture rules, then throws or gives the wrong number. I'll pass CultureInfo.InvariantCulture to both calls so the stored text always uses a dot and reads back the same way everywhere. Forcing a culture around the whole thread would also work, but it reaches too far. Fixing the two call sites keeps the change local. Sheets already saved with commas would probably need a separate look. The comment above the read says a missing delay comes out as 0, and that stays the same because a null input still gives 0.

LoadSheet currently assigns whatever GetStageSheet returns, and that is null when the file is missing or doesn't parse. Any later access to stageSheet then fails, and the unsaved edits are gone with nothing to replace them. I'll assign only when the new sheet is non-null and update the comment to say the current sheet is kept. Tests should round-trip a fractional delay under a comma-decimal culture and get the same value back. They should also check that LoadSheet leaves stageSheet unchanged when the file is missing.